The auto-play ad panel looks up its `tab.special` row with a bare literal id (2). The matching counter is already taken by enum type, so the two can drift apart and show or allow the wrong number of uses. The panel should look up the row by the same special type it counts.

Right now the ad button's click handler and `OnDisplay` both call `CSingleton<tab.special>.Inst().Find(2)` to get the allowed count for auto-play. They then subtract `GetSpecicalCount(cfg.special.Type.Auto)`. The usage side is keyed by the enum and the config side by a magic number. Nothing ties 2 to `Auto` except that the values happen to agree today. If the enum or the table ids shift, the button would check one special's limit against another special's usage. The remaining-uses text would be wrong as well.

I'll pass `(int)cfg.special.Type.Auto` to `Find` in both places, so the lookup and the count name the same thing. The sibling panels for DOUBLE, ADD_CUSTOMER and custom_limit get the same treatment so the pattern is uniform. This relies on the `tab.special` row ids equaling the enum's integer values, which probably holds but needs a look. A test should show that `Find((int)Type.Auto)` returns the auto row and that the displayed remaining count matches the click check.